The heat-distribution loop in CoalBurner uses an underscore-prefixed local, `_generator`, which breaks the project's naming convention for locals. The codebase is getting a general readability cleanup, so this loop should read consistently with the rest of the code, with no change in behaviour.

While lifetime is above zero, CoalBurner sets its colour to activeColor. It then walks plantManager.generators, skips null entries, and calls AddHeat on each Generator1 component. The amount it passes is statsManager.coalBurner.heatProduction divided by plantManager.generatorsAmount, along with its own gameObject. The loop variable is named `_generator`. An underscore prefix usually signals a field, so a reader may take it for class state instead of a local. The fix is just to rename it to `generator`. The loop body, the null check and the heat-split logic stay exactly as they are.

Elsewhere the same cleanup drops redundant temporaries and casts. For example, ResearchGUI no longer keeps a tmp variable before Destroy, and Octopus drops the `as string` before ToUpper. I should probably check that no field or other local named `generator` in this class would clash with or shadow the new name. There is no behaviour to test beyond confirming that the project still compiles and that generators still receive the same divided heat.